The coin script is cluttered with explicit `(float)` casts on integer literals and int locals, e.g. the launch velocity and the two-second lifetime of the points effect. They make simple calls hard to read and don't match the cleaner style wanted across the game scripts. Remove them without changing any behaviour.

In coinsT the coroutine builds the launch velocity as a Vector3 from `(float) 0`, `(float) yy` and `(float) zz`. Here `yy` and `zz` are ints from `Random.Range(4, 8)` and `Random.Range(-3, 3)`. The trigger handler calls `Object.Destroy(pointsEffect, (float) 2)`. C# already converts int to float implicitly, and these parameters are float, so every one of these casts is redundant. I drop them so the lines read as plain literals and variables. The values stay the same: the int overload of Random.Range is still chosen because its arguments are int literals, and Destroy and the Vector3 constructor still get identical float values. The 0.5f waits already use float literals and stay untouched.

The same cleanup probably fits the other scripts that use this pattern, such as the chute, missile, camera and debris scripts. It needs no other code changes. Since behaviour is unchanged, there is nothing new to test; a build plus a quick play check that coins still launch and the effect disappears after two seconds is enough.